The data layer needs to pass values to the database as parameters instead of building literals into the SQL. Today it can only run plain SQL text. It should run a statement or a query with values in order, named @p0, @p1 and so on. Our GB value objects should be accepted and stored as their literals would be, including as NULL. Schema scripts written for Jet/SQL Server also fail on the SQLite and MariaDB engines. The failing statements are views with parenthesised SELECTs, DROP TABLE on a view, & concatenation, and the column names Usage, RegExp and MaxValue. GData's setup and tests must run on both engines.

Today GMDB runs SQL text only. CreateCommand(query) sets CommandText to AdaptQuery(query, Not _isSQLServer) and attaches the current transaction. Fill fills a DataTable and returns whether it succeeded. There is no way to hand values over as parameters, so callers have to format GB values into literals themselves. I want two ExecuteQueryWithParameters overloads. One runs a statement. The other fills a GMDBResultSet and reports the row count. Both take a ParamArray bound as @p0, @p1 and so on, report failures through ReportFailure and return False, following the pattern of the existing methods. I also want a reader overload of ExecuteQueryWithResultNoNbr that wraps the filled table's CreateDataReader, so callers can read rows once without a result set.

The parameter values have to match what the literal path stores. An empty GBString, a null GBDate and a null GBDouble become Nothing. GBBoolean and GBInteger pass their Value. A GBDate that is not null falls through to the Date handling. On SQLite a Date goes in as invariant "yyyy-MM-dd HH:mm:ss" text, because dates are stored as text there. Whether AddParameter turns Nothing into DBNull still needs a look.

AdaptQuery is the single place where SQL is adapted to the engines, so the new rewrites belong there and not in callers. Jet's & beside a string literal becomes ||, the same way + already does. The existing check on the previous or next non-space character is reused for it. SQLite cannot parse CREATE VIEW v AS (SELECT ...) UNION (SELECT ...), so on the Access path I match the CREATE VIEW head. Then I blank out the outermost parentheses whose content starts with SELECT. I replace them with spaces rather than deleting them so that indices stay valid while I scan. Literals are skipped, and inner subqueries keep their parentheses because only a pop that leaves the stack empty counts.

MariaDB reserves Usage, RegExp and MaxValue, which SQL Server and Access do not. When not on the Access path, I bracket those words where the scanner reads a bare identifier. Words already in [ ] or inside quotes go through the existing name and literal branches, so they should not be bracketed twice. One edge case remains. A REGEXP used as an operator in server-side SQL would also be bracketed, so I should check that no code does that.

Access drops a view with DROP TABLE, but SQLite needs DROP VIEW. Handling this needs the database itself, so it cannot live in the shared AdaptQuery. Instead CreateCommand, on the non-server path only, runs DropView first. That matches a lone DROP TABLE name statement and asks sqlite_master, case-insensitively, whether the name is a view. Brackets are trimmed for that lookup but kept in the rewritten statement. The lookup command gets no transaction. I need to confirm that the provider accepts this while a transaction is open.

For tests, AdaptQuery is Friend Shared, so the rewrites can be pinned directly. These include & beside a literal, view unwrapping that leaves a nested subquery alone, and bracketing of the reserved words on the server path only, with nothing changed on the SQLite path. Against both engines, the fixture should check several things. GD.Init and seeding succeed. A parameterised insert of an empty GBString and a null GBDate reads back as NULL. A date round-trips. DROP TABLE on a view works on SQLite.